PlannerGroupList behaves inconsistently depending on whether callers use its generic or non-generic interface. Setting an item through the non-generic IList indexer replaces the group silently, so data-bound listeners never hear about it. Contains(object) throws when handed something that isn't a PlannerGroup instead of just answering false. And replace notifications don't report which group was replaced, so observers can't unhook from or update the old item. All three paths should behave correctly and consistently.

Today the object-typed indexer setter casts the value to PlannerGroup, throws ArgumentException if that yields null, and then writes straight into _groups. That skips the typed indexer, which is the only place RaiseCollectionChanged fires for a replace. Routing the assignment through this[index] instead means both paths share the same null check and notification. It is better than copying the raise call into the non-generic setter. The typed setter also builds its Replace event args with only the new item and the index. I'll capture the existing element from _groups before overwriting it and use the constructor overload that takes both new and old items, so subscribers receive OldItems.

Contains(object) passes value as PlannerGroup to the typed overload. For a foreign type that gives null, and the doc comment says the typed overload throws in that case. The non-generic IList contract expects a plain false, so I'll test the type first and only call the typed Contains when it matches. The explicit null check stays and still throws ArgumentNullException. IndexOf(object) probably has a similar cast and is worth a look. Tests should cover four things: setting through the IList indexer raises exactly one Replace event; that event carries both old and new items at the right index; Contains with a non-PlannerGroup returns false; and Contains with null still throws.